The item-mapping extension methods in the mobile model layer reach the localized unit-type lookup through a partly qualified path, `Helpers.ResourceHelper.GetUnitTypeLocalized`, while the synchronization code is moving to plain `using` directives for the helpers namespace. This should be made consistent so the calls read like the rest of the codebase, without changing what `ToRItem` or the update path produce.

Today both `ToRItem` overloads pass `Helpers.ResourceHelper.GetUnitTypeLocalized(i.ProductUnitType)` into `CreateRItem`. The update path recomputes `unitTypeLocalized` from the normalized `productUnitType` and writes it to `item.ProductUnitTypeLocalized` only when it differs. The `Helpers.` prefix works only because the enclosing namespace, `Evribex.Tracking.Logistic.Mobile.Model`, lets the compiler find a sibling `Helpers` namespace. That is fragile, and it does not match the synchronization files, which now import `Evribex.Tracking.Logistic.Mobile.Helpers` directly. One of those files also moves some aliases inside the namespace block so they resolve cleanly.

I want the bare `ResourceHelper.GetUnitTypeLocalized` in all three places. For that to compile, this file needs a `using Evribex.Tracking.Logistic.Mobile.Helpers;` near the top, which I have to confirm exists or add. I also need to check that no other `ResourceHelper` type is visible here, for example one under `Evribex.Tracking.Logistic.Helpers`, which the sync code aliases `Constants` from. If one is, the short name becomes ambiguous. An alias would also work, but a plain import matches the direction the other files are taking. Nothing should change at runtime. A quick check that an item mapped from a dispatch item still carries the same localized unit type, and that an update with an unchanged unit type leaves `ProductUnitTypeLocalized` as it was, covers this.